Some local variables in the occupancy reporting code have meaningless names. The one holding the house-use flag read from the `iOTH_HU` column is called `huhu`, which says nothing about what it holds. Elsewhere in the project a tooltip section is called `ys`. This makes the house-use and out-of-order counting hard to read and review. These locals should get names that match the data they carry and the project's prefix style. Report output must stay exactly as it is today.

In two places the code reads `dr["iOTH_HU"]`, converts it to a short and stores it in `huhu`. It then compares that against the `ouHouseUse` constant, which is 2. In the daily loop, a matching row increments `dailyInfo.iOTH_OU` and takes precedence over out-of-order. In the monthly method, a row with a negative `iOrderId` or a house-use flag is kept out of occupancy. A house-use row also adds `iNights * qty` to `SubItem.iOTH_OU` and `totalInfo.iOTH_OU`. The name `huhu` hides all of this. A reader has to trace it back to the column to learn what it means.

I'll rename it to `iOTH_HU`, the column name. That fits the `i`-prefix convention the surrounding code already uses for `iBeds`, `iNights` and `iDayIdx`, and it ties the variable to its source. In the second method it is a method-level declaration, so both the declaration and every use inside the loop have to change together. The same cleanup renames `ys` to `oSection` in the tooltip builder. I'm deliberately not touching the conversion, the constant, or the differing precedence rules the comments describe. This is naming only.

Before renaming, I still need to check that no field or property called `iOTH_HU` exists on this class. Otherwise the new local would shadow it and make later edits confusing. The name sits close to `iOTH_OU`, so I'll read each comparison carefully to make sure the rename doesn't swap the two. A regression check should show identical daily and monthly house-use and out-of-order totals before and after. It should include rows with `iOTH_HU` equal to 2 and rows that are also out-of-order.